In the PixelShapes copy-from-template loop, the per-shape copy is held in a one-letter local, `n`. This makes the cloning code harder to read. The name should say what the value is, with behaviour unchanged, matching the naming cleanup across the project's other classes.

Today the loop in PixelShapes clears `this.shapes` and then walks `template.shapes`. For each source `s` it builds a new `Shape` called `n`. It clones `points`, allocates a fresh `pointsComputed` array of the same length, copies `offset`, `scale`, `angle`, `color` and `circle`, and adds the result to the list. Nothing about this is wrong. The problem is only that `n` says nothing, and in a loop that also holds `s` it reads like a counter. I'm renaming it to `copy`, since that is exactly what it is. The same pass renames `sy`, `c`, `p` and `o`/`l` in other classes.

This is purely a local rename inside the loop body. No field, signature or public member changes, so no callers need updating. Behaviour stays identical. The points are still deep-cloned and `pointsComputed` is still a fresh array, not shared with the template. A test that copies from a template and checks the copy's independence should pass unchanged.